On Linux under Mono, the menu items that open the register documentation, the help file, the app folder, the LTC folder and the update download all throw. Mono's Process.Start cannot pass a document or folder to the desktop there. Every such item should open the item in the desktop's associated program on Windows and on Linux alike.

Several click handlers call Process.Start on a bare path: "documentation.html", "Help.md.txt", Application.StartupPath, the AppData LTC path and the update's NewVersionPath. On Linux, Mono throws for these calls. The LTCDownloader already handles this in a private OpenFolder helper. On Unix it runs xdg-open with the path quoted and backslashes turned into forward slashes, because MONO_IOMAP maps backslashes only for file access. Elsewhere it calls Process.Start. Rather than copy that helper into each form, I'll move it into FileAssociation in RemoteHandler as a public static Open and have every caller use it. The downloader then drops its private copy. The other projects probably reference RemoteHandler already, but I still need to check that.

The existing register-documentation test calls device.GenerateDoc directly, so it never touches the menu path that was breaking. I'll change it to drive deviceRegisterDocumentationToolStripMenuItem_Click through WithDevice and Click. It will then read documentation.html from the working directory and delete the file afterwards. The test should pin down that the handler doesn't throw, that it writes a page with no leftover "{$" placeholders, and that the page lists every register and Keyboard.PressEvent.